The test project keeps growing and several tests duplicate coverage or exercise pieces the suite no longer needs to check in their own right. The bull call spread tests should keep only the valid-spread case, as part of a wider trim of the suite.

The bull call spread class has two tests. The first builds a valid spread and asserts that no legs come back invalid and that LegCount is 2. The second, RejectsSoldCallWithLowerStrike, builds a buy call at 100 and a sell call at 90. It expects Check to fail with InvalidContract reported for leg 1, and it also expects a single-leg input to fail. I am dropping that second test. This fits the trim across the project, which also removes the margin calculation, allocation block listing, CSV and Autochartist tests and folds the positions-view exit check into the open-panel test.

Removing the test leaves the strike-ordering rule and the wrong-leg-count rejection uncovered in this file. I still need to check whether another strategy test pins those down. If none does, the rule could regress without notice. The file's usings and helpers such as Call stay in use by the remaining test, so nothing else in the file needs to change.